Event timestamps in the events list come out wrong or fail to parse when the device uses a culture whose general date/time format contains dashes, such as year-month-day with dashes. Every event should show its correct local date and time whatever the culture.

Right now each event's `Timestamp` is converted to local time and formatted with the current culture's "G" pattern. That string is split on '-', and only the first piece goes back through `Convert.ToDateTime`. In cultures that separate date parts with dashes, the first piece is only a year or a day number, so parsing throws or yields the wrong date. The split seems to assume some suffix after a dash, but nothing in the "G" format calls for it. I will format and parse the whole string. Both calls use the current culture, so the round trip holds.

I could assign `ToLocalTime()` directly. Keeping the round trip keeps the current truncation to whole seconds, because "G" drops fractions. The `model.Timestamp` type and any other callers still need a look. A test should set a dash-date culture and a slash-date culture and check that `model.Timestamp` equals the local time truncated to seconds.